When every building at a battle site is destroyed while some hidden buildings are still unrevealed, the battle never ends on that update. It waits for another change of the destroyed percentage, which may never come. At full destruction, hidden buildings should be revealed and the battle end should start together.

In Execute, the reveal check and the battle-end check sit in one if/else. When DestroyedBuildingPercentageChanged is 0.5 or more and EntityStealthSetModel.AllRevealableVisible is false, only ShowHiddenRevealableBuildingsSignal is dispatched. A value of exactly 1 also satisfies that first condition, so the else branch with Retain and CheckProjectiles is skipped. Nothing in this command re-runs it, so the end is probably only started if the value changes again. At 1.0 it cannot rise any further.

I am splitting these into two independent ifs so that at 1 both run: reveal first, then Retain and start the projectile check. Below 1 nothing changes. When everything is already visible, the end path runs exactly as before. I should check that the reveal signal's handler does not depend on the command having finished. A test should dispatch 1.0 with unrevealed buildings and assert both effects. It should also check that 0.7 with unrevealed buildings only reveals.